Clients that register a visualization callback are never pushed the current gain and excitation data. Only an explicit pull returns it. The service should notify registered visualization listeners periodically with their endpoint's data, so visualizers update without polling.

Today the per-client `GetVisualizationData` looks up the client in `clientList` under its lock. It then reads `db.GetVisualizationData` for `client.endpoint` under the `db` lock and hands back the gain and excitation for that endpoint, or null for both when the endpoint is missing. The background loop wakes every `cVisualizerNotifyInterval` until `exitEvent` fires, but it never calls the visualization callbacks. A registered client hears nothing unless it asks. I'll split the lookup into an endpoint-keyed private overload and have the id-based method delegate to it. At the top of each loop iteration I'll call `FireVisualizationCallback` with a lambda that fetches the data for each endpoint and calls `OnVisualizationChanged`. This avoids duplicating the database and dictionary logic.

Edge cases: a missing endpoint still yields null for both arrays, and the callback receives those nulls. I should check that `FireVisualizationCallback` handles a client that has gone away, and that the loop doesn't hold a lock while calling out. The `RegisterAPONotify` fix, which now uses the result of `CheckEndpoint` as the endpoint id, matters because data has to land on the right endpoint key. A test should set data through the APO, register a callback, and wait for `OnVisualizationChanged(0.5 2,3 4 5)`. It should also confirm that a pull returns the same arrays after `SelectedEndpoint = 0`.